The generator already lists goods and works out a quantity to order for each one, but it stops there. The user has to copy those quantities into Subiekt GT by hand. We want a menu command and a toolbar button that turn the listed quantities straight into documents. The user picks either supplier orders (ZD), one per basic supplier, or a single customer order (ZK). The ZK must follow the configured parameters: contractor, category, flag, price type, and unit of measure. Goods with no basic supplier have to be reported to the user, not silently dropped.

Today the main window fills a DataTable from the goods query. The row's tw_Id and tw_IdGrupa come first, followed by display columns like w_symbol, w_jm and w_podstdostawca. The last column is w_ilosc, the computed quantity, which the form also keeps in _ilosci keyed by tw_Id. The query only carries the basic supplier's symbol, as text for display, so it cannot group rows by supplier. It also carries only the base unit w_jm, not the sales or purchase unit. The first step is to add t.tw_IdPodstDostawca, t.tw_JednMiarySprz and t.tw_JednMiaryZak to the SELECT. I keep them under their raw names so they stay out of the visible w_ columns.

The handler, MnGenerujClick, is wired to both the new menu item and the toolbar button. It works on what the user sees. It takes the rows of the current _view and keeps only those with w_ilosc > 0. If none are left, it shows an information box saying no item has a quantity and stops there, before asking anything or starting Sfera. If there are rows, it asks the user for ZD or ZK through frmWybor, and a cancel aborts. Only after that does it read ConnectionsSettings and call RunSGTSfera. A null result gets an error box, so a broken connection never surfaces as an exception.

For ZK I create one document through DodajZK. I set KontrahentId only when KontrahentZK is on, and I set the category and flag only when their ids are non-zero, so the host's defaults hold otherwise. The unit comes from JednMiaryNaZK: Sprzedazy maps to tw_JednMiarySprz, Zakupu to tw_JednMiaryZak, and anything else to the base w_jm. For ZD I group rows by tw_IdPodstDostawca and make one DodajZD per group, with that supplier as contractor. Rows with a null supplier go into a skipped list by symbol. ZD positions keep the host's default unit, which is why jm is null there. The shared SaveDocument helper sets LiczonyOdCenBrutto from TypCeny and adds each position with IloscJm. It sets Jm only when a column was chosen, then saves and closes the document.

I considered building documents row by row, or keeping a supplier lookup by symbol. Grouping on the id column is simpler and matches how Subiekt keys contractors. Creation sits in a try/catch. On failure it writes to the log through DataInterface.WriteToLog and shows the message. The finally block always calls gt.Zakoncz so no Sfera instance is left running. Documents saved before a failure stay saved. The final message reports how many documents were created and lists the skipped symbols, so a partial run is visible.

Outside this file, the designer needs the mnZamowienia menu with mnGeneruj on Ctrl+G, plus the tcmdGeneruj toolbar button, both pointing at MnGenerujClick. The JednMiary enum and the ZK parameters are probably already on the parameters object, but that needs a check.

The tests should fake the automation and record what gets saved. For ZD they should check one document per supplier, with the right positions and quantities, and confirm that a good without a supplier (USL) appears in the final message. For ZK they should pin down the contractor, the category, an empty flag when its id is zero, netto pricing, and the base unit text. When every quantity is zero, they should confirm that no document is produced and that the "nie ma ilości" message is the only one shown.